Nothing in the device offset address check guards against text that can't be read as a number in the object's radix, so such text can make the validator throw. Only empty or out-of-range entries are handled today. Wanted: an unreadable entry should be treated like an out-of-range one. The box resets to the start value and the check reports failure, so the user is told the address was reset instead of hitting an exception.

When the protocol object defines both ValueMin and ValueMax, this validation handles two cases. An empty tbxDevOffInt.Text is reset to StartValue. Otherwise the text is passed through PrtolNode.SysConvert with OrderPrtol.ViewPower, the result goes through Convert.ToInt64, and it is compared against ShowValueMin and ShowValueMax. Out-of-range values are replaced by StartValue and false is returned. Nothing guards the conversion itself. Text such as letters in a decimal field, or a number too large for a long, probably makes SysConvert or Convert.ToInt64 throw, and that escapes the validator.

I'll wrap just the conversion in a try/catch. On failure it does exactly what the out-of-range branch does: set the text to StartValue and return false. Callers already understand that result, and I update the comment to mention unreadable input. A catch-all is simpler than pre-validating every radix by hand, since SysConvert's exact failure modes still need a look. Tests should check that non-numeric text, overflowing text, a valid in-range value, and an empty entry each behave as intended.